Under Mono, changing an implant's QL in the Implants page blanks the Shiny, Bright and Faded cluster combo boxes. The chosen clusters vanish from view even though they still hold the new values. After a QL change the three boxes should keep showing the same clusters with the updated values, as they do on Windows.

When the QL changes and the slot already exists, the code takes the CurrencyManager for each cluster value list, the one for cbShiny via this.cbShiny.BindingContext[clusterSlot.Shiny.Values], and calls Refresh so the combo text shows the recomputed numbers. On Mono, Refresh resets the bound ComboBox and drops its SelectedIndex, so the box shows nothing. The lists keep their order, so the index is still valid. The simplest fix is to record cbShiny, cbBright and cbFaded's SelectedIndex before the refreshes and assign them back afterward. Re-binding the DataSource would be heavier and would fire extra selection events. Restoring the index may raise SelectedIndexChanged, which is probably harmless because it re-applies the same cluster, but I'd check what the handlers do.

I also remove btnRequirements_Click. Requirements now show in the info text when a location gets focus, so the handler is dead. I still need to confirm the designer no longer wires up that button. A test should pick clusters, change the QL from 200 to 250, and assert the Shiny box text reads "Treatment 88".